Importing a packed file or an XMind file can leave the caller waiting forever. If no extracted path contains "json" (or, for XMind, "content.json"), or the matching entries produce no model, the completion callback is never called. The UI then never learns that the import failed. Every import attempt should report back exactly once, with success and a model or with failure and null, so the caller can always continue or show an error.

In the non-XMind branch, the loop over unzipFilePaths calls the callback only inside the block that handles a "json" entry. It calls it with true after reading the model, or with false in the catch. If no path matches, or the inner checks skip the read, the method falls through without ever calling back. AnalysisXMind has the same gap. It looks for "content.json" and calls callback(true, model) or callback(false, null). But the loop can end without a match, and nothing is called after it. Worse, nothing stops the loop after a call, so a second matching path could make the callback fire twice.

For the non-XMind path I'll use a local callbackInvoked flag. I set it right before each existing invocation and check it after the loop, falling back to callback?.Invoke(false, null). A flag is the smaller change here, because the success and failure calls sit several blocks deep inside the loop. In AnalysisXMind I can return right after each invocation, since the finally still runs, and add a trailing false invocation after the loop. I'll update the doc comment to say the callback gets false when nothing converts. Tests should cover an archive with no json entry, an XMind archive with no content.json, and a malformed json. Each should get exactly one callback with false and null, and a valid file should get exactly one callback with true.